The master port-configuration view in the connectivity add-on no longer builds against the current shared device libraries. Those libraries renamed the IO-Link port modes, the Pin2 modes, the master's state type and its state-changed event arguments, and the notification display durations. The view still uses the old names, so it needs to move to the new vocabulary. Its behaviour must stay the same: the "set all ports" toggle, the special Pin2 handling when writing a port mode, rebuilding on Online transitions, and the long-lived error notifications. The Flex group code is being brought up to date in the same way.

Today this view model uses the older names throughout. SetAllPorts toggles between PortModeConfiguration.ActiveConnectedWith2 and DeactivatedPower24V, and AllPortsIoLinkAutostart compares against ActiveConnectedWith2. Initialize checks the master's state against DeviceState.Online. The StateChanged handler takes DeviceStateChangedEventArgs. The port write path sends Pin2Mode.Port when the mode is ActiveConnectedWith2 and Pin2 is Pin2Mode.Unknown. The error notifications use DisplayDuration.LongDuration. Once the shared libraries change, none of these names resolve, so the file stops compiling.

The fix is a rename: bring each reference in line with the current API. ActiveConnectedWith2 becomes IoLinkAutostart, which finally matches the method name AllPortsIoLinkAutostart and the button wording. DeactivatedPower24V becomes Deactivated. The state checks move to IoLinkMasterState.Online, and the handler signature moves to IoLinkMasterStateChangedEventArgs so it still matches the master's StateChanged event. Both NotifyError calls use DisplayDuration.For30Seconds. I would rather map each old member to its library replacement than add local aliases or shims. This file should read in the library's terms, and a shim would hide later drift. I will also reword the comments in SetAllPorts and the Pin2 branch, since they name the old modes and would otherwise lie.

The Pin2 branch needs the most care. The old rule is: when the port goes to the autostart mode and the current Pin2 mode is Unknown, write the configuration with Pin2 set explicitly; otherwise write only the port mode. In the new API the case I match is Pin2Mode.NotSupported, and the explicit value becomes Pin2Mode.DigitalInput. These are not obviously one-for-one renames the way the port modes are. I still need to confirm in the library that NotSupported is what the old Unknown reading turned into, and that DigitalInput is the value the device previously received as Port. If either mapping is wrong, a port could get a Pin2 setting nobody asked for when someone uses "set all".

The state handler logic keeps its shape. It reacts only to an edge into Online or out of Online, and transitions between two non-online states are still ignored. Initialize is still marshalled with Execute.OnUIThread because it touches the bound collection. The pattern match in Initialize only changes the enum type it compares against, so IsSetAllPortsVisible still starts false and the port list is only built for an online master.

Other code follows the same library update. The Flex group code moves VariableState.Pending to LocallyChanged and Sync to SyncWithDevice. Its revert-before-export step now calls ReadFromDevice in place of Revert, and its export-anyway dialog uses DefaultButtons.YesAndNo. Other consumers of the old port-mode, state or duration names probably need the same treatment, and a full build should show which ones still do.

Tests should cover the following. SetAllPorts sends Deactivated when every port is already IoLinkAutostart, and sends IoLinkAutostart otherwise. Writing IoLinkAutostart with a NotSupported Pin2 produces a PortConfiguration with DigitalInput, and any other combination writes only the port mode. The StateChanged handler re-initializes on Offline-to-Online and Online-to-Offline, and not between two non-online states. The unauthorized and read-failure paths raise an error notification with the 30-second duration.